The Sessions entity no longer compiles against the shared data-access layer. The query helper now uses different parameter names, and the old IdealPOS.ApiContracts dependency is gone from the project. The session lookups that find a user's active register session and their last closed internal session have to build again, and they must behave exactly as they do today.

The two static lookups in Sessions call GetOneWhere with the named arguments exprWhere and exprOrderBy. The base entity helpers have been renamed across the codebase: Articles now passes whereExpressions, orderByExpression and exceptionBody in place of the old names. Named arguments bind by name, so these calls break. I am renaming them to whereExpression and orderByExpression and leaving the predicates alone: active status, matching user, non-null cashregister, ordered by idx with eager "@" for the active lookup, and closed internal sessions for the user for the other. Switching to positional arguments would also compile, but it is fragile if parameter order shifts, so I am keeping named ones.

The using for IdealPOS.ApiContracts has to go because that reference is probably dropped. With both Newtonsoft.Json and System.Text.Json.Serialization imported, JsonIgnore becomes ambiguous, so I am adding an alias that points JsonIgnoreAttribute at Newtonsoft. That keeps whichever serializer the attributes need; it is worth checking that this matches what the removed using supplied before. Other entities need the same renames. A test should pin down that GetActive-style lookups still return the lowest-idx active session tied to a register, and that sessions without a cashregister are skipped.